When completing a competition registration payment fails because the service is unreachable or for an unexpected reason, the app says nothing. Only the progress bar resets. The user should see an error message and still be able to tap Pay again to retry.

The completion call wraps CompetitionService.CompleteRegistrationAsync in a try block. The UnauthorizedAccessException branch already does something visible. The ServiceUnreachableException and general Exception branches just return, and the finally block only resets the progress state, so the user is left guessing. The cancellation branch carries a comment claiming every failure path is silent. That comment is already untrue given the unauthorized branch, so I'll drop it. Cancellation itself should stay quiet, because the user or the lifecycle triggered it.

ParentFragment already exposes OnWorkerTaskError, so I'll report through it instead of inventing a new dialog. For the unreachable case I'll pass the exception itself, so the parent can pick its own wording. For anything else I'll pass the generic Resource.String.error_unknown text taken from Context. Both calls use ?. because the parent may be gone by the time the task finishes. The test should clear the member's card after the Pay tap, so the server refuses completion. Selecting the payment method should then show the "Something went wrong" snackbar. After the card is restored, Pay must still be tappable and the flow must finish.